The init scene no longer builds against the reworked patch manager. It should compile again. It should also keep the rule that the red debug label appears in every build except the production one, so testers always see which server a build uses.

InitController has two debug branches. When its first check passes, it draws a red label with BriterenPatchManager.Instance.BriterenDebugUrl plus AndroidVersionName. Otherwise it creates a "DebugText" object whenever urlType is not BriterenPatchManager.UrlType.Normal. The patch manager's enums are being reworked; PatchListResult.None, for example, becomes Wait elsewhere. The production URL type is probably now called Sale, so the Normal reference breaks. The file also imports a UI namespace that probably no longer holds UIPopUpMenu, so that using directive has to go. I still need to check that UIPopUpMenu resolves without it.

I only rename the compared member and keep the "not equal to production" test. The alternative is listing each debug type, but any new non-production type would then silently lose its label. I should grep for other uses of UrlType.Normal and confirm what each remaining enum value means. A test should pin down that a Sale build creates no DebugText object and that every other type does.